The services are about to run only the methods a client is meant to send and refuse every other method. The private database helpers in this business-layer class are ones clients send through RpcHelper: fetching parents, fetching an entity by key, and both forms of the sub-node check. They must keep working remotely. Today nothing marks them as allowed, so under the new rule those calls would be refused.

These helpers do the database work for a client call. DbFetchParents opens a fresh connection provider from the table's catalog so it runs outside the caller's transaction. DbFetchEntity throws unless the entity type is serializable, because it may be passed through RpcHelper. The two DbIsSubNode overloads check the recursive relation and ask the DAO about the tree. The service-side binder's MayRun lets a call reach a method only if it carries RemoteableAttribute or RemoteCallableAttribute. These private static methods carry neither, so calls to them would be rejected. I put [RemoteCallable] on each one. I don't use [Remoteable] because it probably belongs to the aspects and may change how a call is routed. I only want to mark the method as allowed and leave its behaviour alone. I also prefer the attribute to a list of names in the binder, because the mark stays next to the method it covers.

Both DbIsSubNode overloads need the attribute. MayRun looks at the MethodInfo, so each overload is checked separately. The same marking goes on the matching Db* helpers in the entity and access classes, including the instance method DbCanAccessEntity, and on RemoveCategory and FlushLocal in the cache class. A test should check that a remote call to each marked method succeeds, and that a call to an unmarked method is refused. It should also check that the arguments pass the binder: DbRelation and IEntity types, arrays of them, and int ids.